The UPS connector misreports shipment outcomes. When creating a shipment throws, the shipment is often not marked as failed, so it looks successful and has no error text. SOAP faults are never written to UPS.log, and a fault without detail content can crash inside the error handler. If marking the eBay sale as shipped fails after UPS has already created the shipment, the shipment is wrongly treated as failed and its labels are never written. The sender address also lacks a country code unless a zero-tax order supplies one. Failures should be recorded reliably, and successful UPS shipments should keep their labels.

Right now the per-shipment loop has three exception paths, and none of them reliably records the failure on the shipment. With PostStatus off, the first general handler only logs. The comment there even says that with PostStatus off the exception goes only to UPS.log. In the later pair of handlers, the SoapException branch writes nothing to UPS.log. It builds a text from Detail.InnerText, InnerException and Message, and that text becomes the status entry and ErrorText only inside the PostStatus paths. The general handler after it logs but does not touch Success or ErrorText. So with PostStatus off, a failed shipment can keep whatever Success value it had and carry no error text.

My fix is to make every handler set _Shipment.Success to false and _Shipment.ErrorText to the exception message before the PostStatus branching. The PostStatus paths still build their longer multi-line text afterwards, so those paths probably end up with the detailed text. The plain message is a baseline that always exists. The SoapException handler also gets a this.Log call, which matches the general handler and lets me correct its comment. I keep that handler ahead of the general one, because SoapException derives from Exception.

The Detail property of a SoapException can be null. Both places that build y_Text dereference it directly. A NullReferenceException raised there would escape the catch block and probably abort the whole batch, not just mark one shipment. I guard both places and use an empty string when Detail is null. The rest of the text stays the same, so the output for faults that do carry detail does not change.

The CompleteSale call needs separate treatment. It runs when base.Settings.MarkAsShipped is set, after the tracking row is saved. At that point UPS has already created the shipment and returned a tracking number. Today any throw from eBayMediator.CompleteSale falls through to the outer handler. That marks the shipment as failed and skips the label writing that follows, even though the shipment really exists at UPS. That is worse than before now that the handlers set Success to false. I considered letting it bubble up with a more specific message. But failing an already-created UPS shipment because the eBay side had trouble is wrong for the user. So I wrap only that call in its own try/catch that logs the exception and continues. The tracking row is already saved, so nothing there is lost.

In the request builder, ShipFrom.Address currently gets street, city and postal code from _UpsSettings but no CountryCode. The country code is set only in the zero-tax branch, and only when the matching CompanyInfo entry has one. For every other order the sender country is missing. I set it from _UpsSettings.CountryCode alongside the other fields. The zero-tax branch then overrides it only when its mapped address has a code, and otherwise leaves the account value in place. Both comments need rewording to match this. Whether UPS rejected requests because of the missing code, or whether a default was applied somewhere else, is something I still need to check.

Tests should cover several cases. First, a generic exception during processing with PostStatus off must leave Success false and ErrorText equal to the message. Second, a SoapException with a null Detail must be handled without throwing, must be logged, and must still mark the shipment as failed. Third, a CompleteSale failure with MarkAsShipped on must still write the labels and save the tracking row. Finally, a non-zero-tax order must send the account's country code as ShipFrom, and a zero-tax order whose company entry has no code must keep that account code.